In GetPrinterStatus the local variable that carries the result is called isOffline, yet it holds any of three printer states, including Online and NotDetected. The name misleads anyone reading the method. It should be named for what it actually holds, with no change in behaviour.

GetPrinterStatus starts a local at EPrinterStatus.NotDetected and sends a web request to the printer's Location. If the response status is OK, it sets the local to Offline or Online depending on WorkOffline, with a null treated as true, and it returns the local at the end. The name isOffline reads like a boolean, and it implies the value only ever means "offline". That is wrong for an enum with at least three values. Other models in this area have the same kind of leftover name, such as a bool? called len, so this is one of several similar tidy-ups.

I am only going to rename the variable to printerStatus, in its declaration, its single assignment and the return. I could also reshape the method, for example by returning early. I am not doing that, because I want the control flow, the exception logging and the WorkOffline ?? true fallback to stay exactly as they are. Since the variable is local, no callers need to change. A test of this method should produce the same results as before: NotDetected on a failure or a non-OK response, and Offline or Online after a response with status OK.